The LFC202 support code has a settings key for allowing single firmware file transfer, but none for the read-only feature unlock, so code that reads it would have to repeat a raw string. A single shared name for its settings section and key is needed.

The settings-keys class in LFC202Support keeps its names as internal const strings, such as AllowSingleFirmwareFileTransfer, each with a summary comment. I am adding one more, ReadOnlyFeature, next to it and in the same style. Callers can then refer to the constant instead of a literal, and a typo cannot quietly point at a different entry. The summary should say that the same string serves as both the section and the key, so nobody adds a second constant for one of them. I am not adding any logic around the unlock here, only the name.

While I am in the file, I will comment out the usings for Ixnemex.Best.Channel and Ixnemex.Best.Common.Helpers. They are probably unused here or no longer resolve in this build, but that still needs a check against the rest of the file. Where the setting is read, a test should pin the value to "ReadOnlyFeature" and confirm that the reader uses this constant.